There are two problems in the data access layer. First, the max-width/max-height price interpolation is meant to send a blank price code to the stored procedure as a database null. Today that does not happen, so calls with an empty price code fail or behave wrongly. Second, the per-instance question filtering lookup cache is checked outside its lock while other threads may be adding to it. Concurrent callers can then see a corrupted dictionary or a duplicate-key error. Both paths should behave reliably under normal and concurrent use.

In the interpolation call, the @PriceCode parameter is built with AddWithValue and a conditional that yields a C# null when PriceCode.Trim() is empty. ADO.NET does not treat a parameter whose value is null as SQL NULL. It treats it as having no value supplied, so the procedure call probably fails with a missing-parameter error. The comment already says blank should mean null, so the fix is to pass DBNull.Value. It has to be cast to object so the conditional's two branches share a type with SafeString's string result. Non-blank codes still go through SafeString exactly as before.

LookupFilteringTable lazily creates m_QuestionFilteringLookupTable and calls TryGetValue without holding m_sLocker. Only the load and the Add happen under the lock. A plain Dictionary is not safe for a read that overlaps a write. Also, two threads that miss on the same GroupID both load the data, and the second Add throws because the key already exists. I could switch to a ConcurrentDictionary, or re-check inside the lock in a double-checked pattern. The simplest fix that is clearly correct is to move the null check, the creation and the TryGetValue inside the existing lock. That makes the check-then-add atomic. The cost is that cache hits now take the lock. The load is a database round trip anyway, so that should be acceptable. The final return moves inside the lock as well, since AttributeValues is now declared there.

Tests should cover two things. First, a blank or whitespace-only PriceCode reaches the command as DBNull.Value. Second, many parallel calls to LookupFilteringTable with the same GroupID all return the same list without throwing, and the legacy lookup runs once per GroupID.